The warrior int-property enum used across the client has been renamed. Its members are now names like EWIP_LEVEL, EWIP_HP_UP and WARRIOR_INT_PROPERTY_HURT_RESIST, and the old EWIProps_Min* and EWIProps_Name members no longer exist. The soul bag item code still uses the old names, so the project does not build. It needs to compile again against the current enum, without any change to how soul items behave.

SoulBagItem builds a slot-to-property dictionary. It maps slots 0–5, 8, 11 and 12 to EWarriorIntProps members such as EWIProps_MinLeftHand, EWIProps_MinCloth and EWIProps_Name. Those members are gone from the enum. The current set has EWIP_LEVEL, EWIP_HP_UP, EWIP_MO_UP, EWIP_ATK_UP, EWIP_QUC_UP, EWIP_STA_UP, EWIP_CRI_UP, WARRIOR_INT_PROPERTY_PARRY_ADD, WARRIOR_INT_PROPERTY_HURT_RESIST and others, so these lines fail to compile. The comment says the dictionary is filled but never read. Deleting it outright is an option, but I keep it and point each slot at a current member. That keeps this file in step with the same rename in LuaCalcValue (EWIP_Star, EWIP_LEVEL, EWIP_MO_UP, and so on) and leaves any cleanup for separate work. I map slots 0–5 to QUC, HP, ATK, MO, STA and CRI, slot 8 to parry, slot 11 to hurt resist and slot 12 to EWIP_LEVEL. I keep the same keys, so slots 6, 7, 9 and 10 stay unmapped.

Since nothing reads the dictionary, runtime behaviour should not change. The main check is that the file compiles. The EBagType renames in GameSceneController and the property names in LuaCalcValue belong to the same migration. Any remaining uses of old enum names elsewhere still need a look. A test only needs to confirm that the build succeeds and that soul item lookup through GetItem works as before.